When a customer registers and the request body spells the password key with different casing, such as "Password", the password is left in the registration JSON that gets stored. Any casing of the password key should be stripped before the request data is kept.

The handler reads most values from the phone object case-insensitively, using GetValue with InvariantCultureIgnoreCase. Then it calls request.JObject.Remove("password"), and JObject.Remove matches names exactly. A client that sends "Password" or "PASSWORD" therefore keeps that property in request.JObject. That object is probably what ends up in the stored additional information. The fix is to enumerate request.JObject.Properties(), select every one whose name equals "password" ignoring case, and remove each. Materializing with ToList before removing avoids changing the collection while iterating. It also handles a body that carries several casings at once.

The pending-registration path has the same leak in a different place. It should serialize the command through JObject and drop Password there. Tests should send "Password" capitalized and assert two things: the stored AdditionalInformation does not contain the secret, and the customer can still authenticate with it.